When I throw LlmClientException, or the sibling exception classes, with my own message and no native error is pending, Message comes back empty. My text is lost in logs and error reports. Message should return the caller's message whenever there is no native error, and keep the native description otherwise.

Right now both message-taking constructors of LlmClientException pass the text to the base class and then call UpdateError. The Message override returns only m_strError. That field stays empty when the code is zero, so a caller's message never shows up through Message. The comment on the Message getter even says the constructor text is ignored. The fix is narrow. After UpdateError, if m_dwError is still zero, I store the message in m_strError. I won't change Message to fall back on base.Message, because m_strError is what the property reads, and setting it in the constructor keeps every reader of that field in step. The native text still wins when a code exists.

There is an edge case when a native code exists but the library gives no description. Message stays empty there, as it does now. The comment on the getter needs rewording to match. The other exception classes get the same treatment so they behave alike, and their comments change too.

Tests should cover three cases. With the last error cleared, a constructor message comes back from Message. With an error pending, Message returns the native text. The inner-exception overload should behave the same as the message-only one.